LevelProgress does not return 0 when experience is above every defined level; with the test levels it should give 0 at 251 xp. Progress bars and similar callers need a clear, predictable result past the last level, and the documentation should say so.

LevelProgress asks LevelForXp for the current level and looks that level up in Levels. It returns 0 only when TryGetValue fails. Experience above every level probably makes LevelForXp return 0. If Levels holds an entry for 0, or the lookup otherwise succeeds, the method computes a fraction against the wrong entry instead of returning 0. The missing-entry branch only catches this by chance.

I treat level 0 explicitly as "no progress" in the same guard as the missing entry, and return 0 for both. I leave LevelForXp alone because other callers probably rely on its 0 result, and changing it would ripple further than this fix needs. The doc comment should name the above-every-level case next to the zero-or-negative one. The edge that must hold is exactly at the last XpMax: 250 still gives 1. A test should fix 251 at 0 and keep the existing 50, 175 and 250 values.